Payment complements (Pagos 1.0) built and checked by ePago10 go wrong in three common cases. A final PIP or PPD instalment that leaves a zero balance is rejected, and even if it got through, ImpSaldoInsoluto="0" would never be written. TipoCambioDR is written by document currency (anything other than MXN or XXX) rather than by whether the document currency differs from the payment currency. And any payment with a positive retention or transfer Importe fails the tax-total checks. These should follow the payment rules, so that ordinary payments validate and produce correct XML.

Today genXML in ePago10 emits TipoCambioDR on a related document whenever MonedaDR is not in "MXN,XXX". valida uses a different rule: it requires TipoCambioDR above zero exactly when p.MonedaP differs from dp.MonedaDR. The two disagree. A USD invoice paid in USD passes valida with no rate but still gets a TipoCambioDR attribute. An MXN invoice paid in USD needs a rate, but genXML never writes it because MXN is on the excluded list. The fix is to have genXML test the same condition as valida: write the attribute when cp.MonedaDR differs from c.MonedaP. A currency whitelist cannot express a rule that depends on two currencies.

ImpSaldoInsoluto has two linked faults. genXML writes it only when it is above zero. In the PIP/PPD branch, valida rejects an ImpSaldoInsoluto of exactly zero. Together they block the most ordinary case, the last instalment that pays off the document. I change the PIP/PPD check to reject only a negative balance. I change genXML to write the attribute when the value is zero or more, so a zero balance appears as 0 instead of disappearing. ImpSaldoAnt and ImpPagado stay as they are. valida already rejects zero for both, so skipping them when not positive does no harm, and the comment above those checks needs rewording to match. A negative ImpSaldoInsoluto is still omitted by genXML and rejected for PIP/PPD. Whether other payment methods catch a negative balance probably needs a separate look.

The tax totals fail for a different reason. In the retention loop, tot picks up each imp.Importe, but tot1 is zeroed and never added to. `tot != tot1` therefore fails whenever any retention is positive. tot2 has the same problem in the transfer loop. The fix is to accumulate tot1 and tot2 inside their loops alongside tot. Before I rely on this, I need to check how tot is seeded before each loop. If tot does not start from the declared TotalImpuestosRetenidos or TotalImpuestosTrasladados, adding the same amounts to both sides makes the comparison trivially equal. In that case the seeding has to be fixed as well, so that a wrong declared total is still caught.

The comments in valida currently describe the old behaviour as if it were intended: the TipoCambioDR mismatch, the rejected zero balance, and the never-accumulated totals. They have to be rewritten so they describe the new behaviour rather than the defects.

The lib_ef33 validator for incoming XML has the same zero-balance rule in its PPD branch (`doc.ImpSaldoInsoluto == 0`). It needs to accept a zero balance and only require that the ImpSaldoInsoluto attribute is present on the node. Otherwise documents we now generate would fail when read back, and its comments need the same correction. Other consumers of these fields may exist and should be checked.

Tests should cover these cases:
- A PPD document whose ImpSaldoInsoluto is 0 passes valida and produces ImpSaldoInsoluto="0".
- A negative balance is still rejected.
- A USD document paid in USD produces no TipoCambioDR.
- An MXN document paid in USD produces TipoCambioDR, and valida rejects it when the rate is zero.
- A payment with positive retentions and transfers whose declared totals match passes.
- A payment whose declared totals do not match still fails with the TotalImpuestosRetenidos or TotalImpuestosTrasladados message.